Opening a project file has two problems. Annotations saved on simulated remote units come back on the wrong unit whenever an earlier unit was unused and therefore not saved. And a file that fails to load, whether malformed or pointing at an index that does not exist, is silently ignored after part of it may already have been applied. The user gets no message and may be left with a half-loaded project. Unit annotations should return to the unit they were saved from. A failed load should be reported and should leave the current project as it was.

Right now loadProjectConfiguration wraps everything in a try with an empty catch and returns nothing. When XElement.Parse rejects malformed XML, nothing is applied. When a later section throws, for example on a non-numeric Index, a missing element or an index past the end of a collection, every section before it stays applied and the rest are skipped with no sign that anything went wrong. The caller cannot tell success from failure, so it goes on to treat the file as opened.

The annotation bug is in the SimulatedUnits section. The saver writes each unit with an Index attribute holding simUnit.SlaveNum and skips units whose UseCount is zero. The loader ignores that attribute and indexes model.simulatedUnits by the element's position i. Once one unit is skipped, every later unit's annotations land one slot too early. The fix is to read the unit's Index attribute as the slave number and index model.simulatedUnits by it, the same way the digital inputs and outputs inside each unit are already matched by their own Index. Renumbering positions to account for skipped units would only rebuild information the file already stores. The comments on both the loader and the saver that describe matching by position need updating too.

For failures, I'll have loadProjectConfiguration return bool. On success it returns true. The catch becomes catch (Exception e): it sets model.errorMessageString to a message that includes e.Message and returns false. That reports the problem but does not undo the sections already applied. Undoing them belongs to the caller. openProject can take getProjectConfigurationString(this) before loading and, on failure, load that snapshot back. reloadPlcProgram then runs either way, but on failure the method returns before resetUndoHistory, CurrentFileName and PendingChanges are touched, so the previous file stays current. Making the loader transactional itself would mean staging every section, which is far more invasive than reapplying a string the saver already produces. One point still needs a look: whether reapplying the snapshot fully clears values the failed load wrote. It probably does for sections the snapshot covers, since it rewrites them.

Edge cases: a unit with a missing Index attribute, or a slave number beyond model.simulatedUnits, now throws inside the try and is reported instead of silently landing on another unit. Malformed XML still applies nothing, but it now fails visibly. The rollback reuses loadProjectConfiguration, and its result is ignored there. A snapshot taken from the live model should load cleanly, but if it did not, the error message set at that point would replace the first one.

Tests should cover a round trip where an annotation is set on an input of the unit named Remote 2. After saving and reopening, it should appear on simulatedUnits[2] and not on simulatedUnits[1]. The failure test should save a valid project first, then load a malformed file and a file with a Timer Index of 99. For each, it should check that the project is unchanged, errorMessageString is set, and CurrentFileName still points at the saved file.